The scenario test harness still fixes up engine assets by hand before every run. It reflectively wires the ScenarioScene prefabs and the transition overlay, injects its own encryption credentials, forces UnknownBlockInfo to be the default block, and declares its own MonoBehaviour classes for the font, the 2D scenery and the scenario camera. None of this is needed any more, and it hides whether the installation's real prefabs and credentials work. The harness should run the engine on the shipped assets exactly as they are, so scenario tests show what a real installation does.

Today Initialize in ScenarioHarness does several things the engine would never do. It takes the Cryptography_Credentials singleton and writes "_password", "_salt" and "_iv" into it through reflection. It walks the list of ScenarioScene prefabs and calls WirePrefab on each one. It wires UITransitionDisplay and adds a Canvas, a RawImage and UIGraphicStyle components to its children. It also sets isDefaultBlock on the UnknownBlockInfo prefab. WirePrefab and Wire fill each unset serialized field of GameObject or non-abstract Component type, on the prefab's scripts and the children made for them, with a child object made through a non-public GameObject constructor. Along the way they map TMP_Text, Graphic and Renderer to concrete types, give renderers an Unlit material and give selectables a UISelectableStyle. The file also declares OpenSans, ProjectScenery_Scenery2D and ScenarioCamera_Normal as MonoBehaviours so that those prefab names resolve to something.

All of this existed because the prefabs once came back with their references unset. With the installation's prefabs available and carrying their own references, the harness now patches over real data. A missing reference in a shipped prefab would go unnoticed, because Wire would quietly invent one. The credentials the tests inject are also not the ones the installation's data was written with. The start program and the server tests are dropping the same workarounds, so the harness should match them.

I considered keeping WirePrefab as a fallback that only fills fields still null. That is exactly what it already does, though, and it is the reason a broken prefab would pass. So I am deleting WirePrefab, Wire, Asset and the prefab-name array outright. Credentials become PersistentSingleton<Cryptography_Credentials>.CreateFromPrefab(), and I keep the TypeInitializer call so Cryptography reads them again if it was touched earlier in the process. That matches what the other test file now does. The isDefaultBlock assignment goes too, on the assumption that the UnknownBlockInfo asset holds that value itself. The three helper MonoBehaviour classes go as well, since the real prefabs should supply ProjectFont, ProjectSceneryContainer and Camera on their own.

The order of the remaining setup matters. The credentials must exist before the Cryptography type initializer runs, and Utils.ForceCultureToUS, VTSPaths, VTSLanguages, EngineAssets and TransitionManager keep their current sequence. One risk is other callers of ScenarioHarness.WirePrefab. StartTests used it, but it is being rewritten to launch the player in its own process. Any other test still calling it has to be found and changed. The deleted classes need the same check: something may still refer to OpenSans or ScenarioCamera_Normal by type. After the deletion, some using directives such as System.Reflection, TMPro and UnityEngine.UI may become unused. Reflection is probably still needed by the Set helper and the CoroutineHost plumbing, so I will check each one rather than strip them blindly.

A quieter edge case is the old habit of loading each prefab twice, once as UnityEngine.Object and once as GameObject, and wiring both. It is unclear whether those loads return the same instance. Without the wiring this stops mattering, but a test that compared the two loads would now behave differently.

The tests should pin down several things. The existing scenario tests must still pass with nothing patched, which shows the ScenarioScene prefabs and UITransitionDisplay load complete. Encrypted scenario data written for this installation must read back through Cryptography after the harness starts. A block type the library does not know must still be built as an UnknownBlock, now relying only on the asset's own default flag.